Test cleanup: two GameTests facts each declare the same small three-row level with an exit below the player. Guard tests also hand-roll their own frame-by-frame wait loops. The test code should share these pieces so it stays short and consistent as more tests are added.

In GameTests, TheScoreScreenLeadsToTheNextLevelAgainOrTheMenu and ABestScoreIsKeptUntilItIsBeaten both build a local string[] exit with the rows "###", "#@#", "# #". That is a level where walking down leaves the map. The class already keeps one shared layout, small, as a static field. So I'll move exit next to it as a static field and delete the two local copies. The tests then read the same, and any later test that needs a quick way out can reuse it. Neither test modifies the array, so sharing one instance is fine.

This belongs with the broader cleanup. Play.Until gains an overload that takes a condition, so the guard tests can drop their manual wait loops. The reflection lookup in Field and SetField is also factored into one helper. For this file nothing about behaviour should change. The two tests should still pass exactly as they did, with the same level names and the same scripted inputs.